Tag identifiers are typed inconsistently across the scanning library. Some places treat a tag as a raw number, others as the `TagId` enumeration, and the two meet awkwardly. Examples are comparing a document tag against a bare hex literal, and the compression accessor being cast straight to `PixCompression`. The image-processing settings such as scale, offsets, invert, dither, orientation and overscan can also be written but not read back. I want tag typing to be consistent so the enumerable driver properties build cleanly and behave as before. I also want those settings to be readable.

This file's scanner class exposes a set of enumerable driver properties: `Dither`, `Contrast`, `Brightness`, `Paper` and `ScanSource`. A nested stream class exposes `Compression`, `Dither`, `Contrast` and `Brightness`. Each getter calls `CheckAndInitDriver` and then builds an `EnumerableDriverProperty<T>`, passing the owning scanner and a `TagId` member such as `TagId.DITHER1`, `TagId.CONTRAST1`, `TagId.BRIGHTNESS1`, `TagId.PAPERSIZEDIR1`, `TagId.SCANSOURCE1` or `TagId.COMPRESSION`. The stream versions also pass two callbacks. One switches to the stream window through `StreamSwitcher.SwitchToStreamWindow` and captures the returned window. The other restores it with `StreamSwitcher.RestoreMainWindow`.

I am reworking how tags are typed. `ITag.TagId` becomes the `TagId` enumeration, so the rights check has to compare against `(TagId)0x90A` instead of a bare integer. Going the other way, I want `EnumerableDriverProperty` to take the tag as a plain integer. That class is probably fed tags from more than one source, so binding it to the enumeration would be too narrow. Once the parameter is an integer, every call in this file that passes a `TagId` member stops compiling. C# gives no implicit conversion from an enum to `int`.

I could add a second constructor overload that accepts `TagId` and forwards to the integer one. That would leave this file untouched. But it keeps two entry points alive for the same thing, and that is exactly the mixing I am trying to remove. Casting at each call site with `(int)TagId.X` keeps the property class's contract single. It also makes the conversion visible where it happens. There are few enough call sites here that the explicit cast costs little.

The cast only reinterprets the same underlying value, so each property should still address the same driver tag as before. I am leaving everything else in these getters alone. That covers the `CheckAndInitDriver` calls, the type arguments, the `window` local captured by the switch callback and reused in the restore callback, and the obsolete endorser members. The stream getters keep calling `m_Scanner.CheckAndInitDriver()` before constructing the property. It matters that I do not accidentally swap a tag while editing, for example `DITHER1` for `CONTRAST1`, because the compiler would not catch that.

Other places need updates alongside this. The file-backed class that returned `(PixCompression)base.Compression` now returns `base.Compression.Value`, which probably reflects the base property's new shape. The settings class gains getters for `XScale`, `YScale`, `Smoothing`, `Invert`, `Orientation`, `Overscan`, `Dither`, `ThresholdMode`, `ThresholdType`, `XOffset` and `YOffset`. Most are built on `GetValue` with the matching `PixmDln.TagId` member. `ThresholdMode` subtracts one, to mirror the setter storing the mode one above the given value. `Overscan` goes through `GetOverscan`. I also drop a stale comment in the contrast setter. I still need to check for any remaining callers of `EnumerableDriverProperty` elsewhere that pass the enum directly.

Tests should pin down that each property built here targets the same numeric tag it did before. They should also confirm that the stream-level properties still switch to the stream window and restore the captured window around each access. For the settings, a round trip is worth covering: setting each value and reading it back should return what was set. `ThresholdMode` especially should round-trip 0 despite the off-by-one storage, and the scale properties should survive packing to a rational.